Clients that subscribe to contract quotes for a contract such as ES on CME_Eq need one quote per listed market (for example the M27 and U27 expiries) showing that market's best bid and offer. When an order changes a market's top of book, subscribers should get an update for just that market with the new volume. Without this, per-contract quote screens go stale.

A client subscribes with MsgContractQuoteSubscribe (ExchangeID "CME_Eq", ContractID "ES", Subscribe True). The server should first send a MsgContractQuoteD with a quote for each market of the contract, ordered "XCME_Eq ES (M27)" then "XCME_Eq ES (U27)". Each quote should carry that market's best bid and offer, and the bid should sit below the offer. I still need to check how the server finds a contract's markets and reads each book's top, and whether the subscribe message and quote type already exist or have to be added with the server handling.

After the snapshot, the server should only publish changes. A limit buy of 2 at the current best bid leaves the price alone but adds to the volume there. Subscribers should then get a message holding only the ES market, with BidVolume up by exactly 2, not the whole contract again. So the server probably needs to hook into book changes per market and send a delta. The test pins the order of the snapshot, the single-market delta and the volume arithmetic. It filters out the first message so that the snapshot is not read again as the update.